Every UI test class repeats the same setup: it points at the local server and grabs the main form, and it logs in by showing the form, filling in username and password and clicking the login button. The reservation tests carry their own copy. Each class should get the main form and log in through one shared path, so the steps stay the same everywhere and changes happen in one place.

Today the constructor of ReservasiTests calls UseLocalServer, takes frmUtama from My.MyProject.Forms, adds its users and agent, and then logs in inline. The inline login shows Utama under Dialogs, sets txtUsername and txtPassword to "h10b_res" and "h10b_pw", and fires btnLogin_ItemClick through Handler. OperationsTests, SessionTests and BookingTests each hold the same steps, some as a private Login function that returns the dialog messages. I am moving this into the shared helpers. Utama gets a helper that probably also does the local-server setup, because UseLocalServer no longer appears in these constructors. A common Login(kode, password) replaces the copies. The other classes drop their private versions at the same time, so there are no name clashes with the shared Login.

Here I only need Utama = Helpers.Utama() and Login("h10b_res", "h10b_pw"). The SQL seeding stays as it is and still runs before the login, so the user row exists when the button is clicked. The shared Login presumably returns the message list. This constructor ignores it, and that is fine. I should confirm the helper still shows the form and clicks through Dialogs, so that modal messages are caught and not left blocking. The test for this is the existing reservation suite: it should pass unchanged and log in the same way as before.